The test classes repeat the same fixtures. The ElementPointsTests and PlacementTests classes each define their own sloped line A–B, its left direction, and an Offset helper. The alignment tests rebuild the same referenced "Ramp" alignment inline. There is also an unused local. The fixtures should live in one place so they cannot drift apart.

Right now ElementPointsTests and PlacementTests each declare the same static A = P(0, 0), B = P(30, 40) and Left = P(-0.8, 0.6), plus an identical Offset that moves a point d along Left. Both derive from HostTest, which already provides P. I'll move A, B, Left and Offset into HostTest as protected static members, with a doc note that a negative d moves the point to the right. Then I'll delete the copies. Since the values are identical, every assertion should resolve the same way. I still need to check that no other HostTest subclass declares its own A, B or Offset that would now hide the base members.

While in ElementPointsTests, I'll drop the unused local second = P(45, 45) in the corner test. The assertion already writes 45 directly. The two association tests each attach ref.dgn as "Ref", add a line and create the "Ramp" alignment. That setup goes into a private RampInReference helper. No new test is needed, because the existing tests passing unchanged is the check.